The colour-shading calls in the credits/details panel styling use cryptic one-letter names (b, a, B), so nobody can tell what the heading colours actually do. We want readable names for the shading steps that make the intent obvious, with the panel colours unchanged.

Today the panel takes FernGreen, applies b(0.8f), then a(0.3f) for style 1, and applies B(0.2f) to LightGoldenrodYellow for style 3. From the same calls elsewhere, b probably moves a colour toward grey, a toward black, and B toward white. That means the comment about alpha being set to 0.3 is misleading and still needs a look. A method named B also clashes with the public B channel field on ColourRGB. So I'll use Desaturate, Darken and Lighten, which return new values, instead of keeping the lowercase/uppercase pair.

Every call site has to move with this: the statistics screen, the chart series colours, the card glow, the friends colour set and the backdrop. A test should pin the maths: a 0.4 channel lightened by 0.5 gives 0.7, darkened by 0.5 gives 0.2, and desaturating by 1 gives the luma grey. The panel colours should come out as they did before.